Several identifiers in the measurement configuration code are misspelled. In the trigger control there is a private method "Syncronize…", and a local variable "platfrom…" holds the DataContext cast to IPlatformTrigger. Related files have "triggerPlatforma", "conigurationRaster" and "parentMesssage". These typos make the code harder to read and search, and anyone looking for "Synchronize" or "platformTrigger" misses these spots. The names should be spelled correctly everywhere they appear, and the behaviour must stay exactly as it is today. No public API should change.

In this control a private method, SyncronizeFormulaStatus, is called from several places. These include the platform trigger reset branch, the branch that calls CalculateSimpleFormula, the trigger symbol text-changed handler, the single trigger signal selection handler, the mapping removal path and listViewSymbols_SelectionChanged. UserControl_DataContextChanged also casts DataContext to IPlatformTrigger and stores it in a local named platfromTrigger. That local is then used in the null check and in the branch that calls ShowPlatformTriggerDialog. Both names are simply misspelled, and they sit next to correctly spelled neighbours such as SynchronizeButtonCaptureState, which makes the mismatch stand out.

I'm renaming the method to SynchronizeFormulaStatus and the local to platformTrigger. Every call site and reference has to change in the same edit so the file still compiles. The method is private, so every caller should be in this class. Probably it is a partial class with XAML, so I'll search for the old name across the project, including any XAML event wiring, before I call it done. The local is scoped to one handler, so its rename is fully contained there. I'm not adding a forwarding alias under the old name. For a private member that only adds noise and keeps the typo alive.

The same sweep covers other files in the same namespace family. These are triggerPlatforma, a local inside the loop that builds the TriggerPlatformWrapper list, the conigurationRaster local in a raster property getter, and parentMesssage in the VariablesNotSupportedByRaster message path. All of these are locals, so the renames are purely textual and don't touch any contract.

There is no behaviour change to test for. The important checks are that the solution builds and that nothing bound by name, such as XAML handlers or reflection, still refers to the old spellings. Existing tests for the trigger dialog are enough if they run: selecting a symbol, changing a trigger signal or removing a mapping should still refresh the formula status. A new test would have nothing new to pin down.